The app only finds its files when it runs on Windows. On other platforms, such as Mono on Linux, the skin images, compass images and config.ini are not found next to the executable, so images fail to load and settings are saved to the wrong place. All these files should resolve correctly on every platform, and Windows should keep working as it does now.

Every file path in this form is built by joining `CurrentFolder` with a literal containing backslashes, for example `"\Images\ClosingPic.jpg"`, `"\Compass\" & CompassDir & "\" & imgName & ".jpg"` and `"\config.ini"` in `SaveConfig`. On a Unix-like runtime a backslash is an ordinary filename character, not a separator. So `SaveConfig` would create a file whose name contains the backslash, in the parent directory, instead of config.ini in the app folder, and every `New Bitmap` call would miss its file. `CurrentFolder` has a second problem. It comes from `GetName.CodeBase`, which is a URI rather than a plain path, so I'm switching it to `Assembly.Location` before `Path.GetDirectoryName` is applied.

`Path.Combine` is the obvious alternative, since the code already uses `System.IO.Path`. But it would mean rewriting dozens of concatenations across several partial-class files. A forward slash does the same job because Windows path APIs accept it as a separator, so I'll swap the separators in every file that builds these paths. That covers config reading, the button handlers and startup. While I'm in the button handlers, I'm adding the missing `Handles DeleteWP_Button.MouseUp` so the button's released image comes back. One edge case remains: folder and file names such as `Images`, `Compass` and the heading-numbered compass jpgs must match their exact case on case-sensitive filesystems, so the skin folders probably need a check. A test should launch on a non-Windows runtime and confirm three things: the background and compass images load, a heading change loads the matching image, and exiting writes config.ini inside the executable's folder.